The OnGUI methods save GUI state (skin, matrix, font size, color, background) in locals with inconsistent, misleading names like staterSkin, staticMatrix, static_color and _texBackground. We want them named consistently so readers can see at a glance what is saved and restored.

In MainMenu.OnGUI the current GUI.skin goes into a local called staterSkin, which looks like a typo for "starter" and hides that it is just the previous skin. The method then sets skin and the size matrix, draws the buttons, and restores both at the end. Nearby classes do the same save-and-restore with other names: staticMatrix, staticFontSize, static_color, _texBackground. "static" is especially misleading in C#, because these are ordinary locals. TimeAtack already uses oldSkin, so I take the "old" prefix as the project's convention and rename to oldSkin here, and to oldMatrix, oldFontSize, oldColor and oldBackground elsewhere.

This is a pure rename. Each local has to be updated at both its declaration and its restore site, or the code will not compile. The Russian comments stay as they are. I leave the local called matrix in MainMenu alone, because its name is not misleading. Behaviour does not change, so the thing to check is simply that the project builds and each menu still looks the same after its OnGUI call, with the previous skin and matrix put back.